Several commands for deleting and clearing board data are out of step with the rest of the command set. They still use the old permission levels (Lv3 or Lv0), while the other edit commands now use the level that blocks a user whose limit is under review. Clear Measures only empties the measures list and may leave the measure objects on the board. Entering Delete Route mode deletes a route at once, before the user picks anything. Wanted: the shared permission level, measures truly removed from the board's objects, and a Delete Route mode that only shows its tutorial on entry.

Right now DecreaseCopperOutlineArcRadiusCommand, DeleteNetObjectsCommand, DeletePointCommand and DeleteRouteCommand2 report LimitStateType.Lv3 as their LimitLevel, and DeleteNetColorCommand3 and ClearMeasuresCommand report Lv0. The sibling commands (DeleteObjectsCommand, CutoutCommand2) move to CannotSaveLimitUnderReview. So I set all six to that value and the permission check treats every command here alike. The doc comments on DeleteNetColorCommand3 and ClearMeasuresCommand still say "Lowest permission level". That text probably needs a look, since it no longer fits the value.

In DeleteNetObjectsCommand, the loop switches directly on data.ParentData.SharedFootPrintType and on data.ItemType, with cases such as FootPrintType.FootPrint and PCBItemType.PadStack. Elsewhere the codebase compares against PCBItemType.BitType members (AlignRoutesCommand switches on ItemTypeBit with BitType.PolyRoute). This suggests the plain type values are probably not suitable switch constants any more. I convert with ToBitType() and match on the BitType members. The logic has to stay exactly the same: a pad whose parent is a footprint clears delIDs, and pads, dynamic copper and filling shapes are skipped with continue, while every other item type on the net gets its ID queued. I could read ItemTypeBit directly for the item, but SharedFootPrintType needs the same conversion anyway. Using ToBitType() on both keeps the two switches symmetrical.

ClearMeasuresCommand calls dataCore.DataManager.Measures.Clear(). If Measures is a view over DataManager.Objects, as the name suggests, clearing the view probably leaves the measure objects in the main collection. They would then still be drawn or saved. Instead I remove each measure from DataManager.Objects. I take a ToList() snapshot first, because removing from Objects likely changes Measures while I am iterating it. With no measures the loop simply does nothing. The rest of the method, which resets picked targets only in SELECT_MEASURE with an active MeasureMode, I leave as it is.

EnterDeleteRouteMode calls DeleteRouteCommands.DeleteRoute(dataCore) before switching to PCBDetailCmdExecuteType.DELETE_ROUTE. That deletes a route just because the mode was entered, which is destructive and surprising. The user should choose what to delete inside the mode. The comment does not point to EnterCopyRepeatedlyMode, which shows a tutorial before switching. I follow that pattern: show the delete-route tutorial, set the mode, then run the existing Refresh. The tutorial helper has to exist on DeleteRouteCommands; if it doesn't, I add it next to DeleteRoute, modelled on the copy-repeatedly one. The actual deletion must still happen from inside the mode. I need to check that the DELETE_ROUTE mode handler calls DeleteRoute on user action, so removing the call here does not leave the feature unable to delete anything.

Other files move in step with this, for example the PCBItemType.BitType renames such as POLYROUTE to PolyRoute. Anything else here that names old enum members or old limit levels needs a compile pass to catch it.

Tests should pin down the following:
- Each of these commands reports CannotSaveLimitUnderReview.
- In DeleteNetObjectsCommand, pads, dynamic copper and filling shapes on the net survive, other items are deleted, and a footprint-owned pad still clears the pending IDs.
- After ClearMeasuresCommand, DataManager.Objects contains no measures, and the targets of an active measure mode are reset as before.
- Entering delete-route mode leaves the route count unchanged and sets the mode to DELETE_ROUTE.